The character controller no longer builds. Other parts of the controller call into weapon firing, the checks for whether the player may act, auto-aim targeting, riding the spinner, and the fishing bite, but that behaviour is missing. As a result, weapons, auto-aim, the spinner and fishing are all broken together. The wanted outcome is that these features work again. Pressing a weapon slot should fire and restart cleanly. Action checks should respect cutscenes, dialogue, popups and busy states. Auto-aim should lock the nearest suitable target and show the reticle. The spinner hop, dash, bounce-back and dismount should behave, and a fish bite should be scored by reaction time.

The controller is a partial class spread over several files. The surrounding code probably already calls a set of members that no file defines. Examples are the restartable fire routine, the gate deciding whether the player may attack or act, the fire-direction and auto-aim helpers, the spinner hop, dash, failure and dismount, and the fishing bite timer. Other files are being adjusted alongside this one. The death routine is renamed, the weapon class check moves from Sword to Melee, and held-key checks go through ButtonSystem. So I keep the new members consistent with that: ButtonSystem.GetKeyDown for the fishing press, and the melee flags for the melee check.

For firing, I stop and start "FireCoroutine" by its string name. A new press then cancels a routine still running instead of stacking a second one, and stopping by name only works if the routine was started by name. CanFire gathers every blocking state in one place:
- death, freeze and cutscenes, including the character's own;
- teleporting;
- an open dialogue or any popup;
- healing, climbing, digging, fishing, the mecha, carrying Raquel and hookshot travel.
Two optional flags let a caller ignore an attack under way or a held object. ValidWeaponPress uses the first flag, so a press during a swing still counts, but only if the slot holds a real weapon whose name is not "Null".

Fire direction has a fixed order of sources. A locked, active auto-aim target comes first. Next is the aim stick, when its magnitude is over 0.5. Last is the walking direction, when it is nonzero. The arm pivot is rotated to match each time. Auto-aim applies only when the input profile enables it and a gun is held. Target selection takes the nearest active entry from the level's autoAimTargets whose angle to myDirection is within autoAimMaxAngle. It skips null entries, moves the reticle onto the chosen target, and hides the reticle when nothing qualifies. One edge case needs a look. When myDirection is zero, the angle test probably lets everything pass, so a standing player would lock the nearest target in any direction. Clearing auto-aim drops both the locked and the selected target and hides the reticle only if it is showing.

For the spinner, a hop either throws the player off before dismounting, using a small fixed height of 10, or is a normal jump at jumpHeight. Either way it leaves the ground with gravity 70, stops the effects and sets the ride sound's "ground" parameter to 0. Dismounting undoes the ride:
- the ride coroutine and the sound stop, with a fade-out, and the sound is released;
- the melee collider gets its DisableAfter back and is turned off;
- the player is unparented, but only if still parented to the last rail.
That condition matters because the player may have landed on something else. The dash is refused while already dashing or when stamina is drained. It pushes 20 along myDirection for 0.3 s. A failed strike records the target and the time, cancels the dash and bounces the player 10 away from the target, with a null guard.

The bite timer waits a random 1 to 3 s. Pressing interact early is a miss (-1). At the bite it gives a weak vibration. A press within 0.25 s scores 2, within 0.6 s scores 1, and no press scores -1. Each outcome sets endFishingAnimation so the fishing routine can pick up fishLevel.

Tests should pin down the following:
- the fishing windows at their exact bounds, and the early-press miss;
- CanFire returning false for each blocking state, and the two ignore flags;
- a second Fire restarting rather than stacking;
- auto-aim choosing the nearest target inside the angle, ignoring inactive ones, and hiding the reticle when none qualify;
- dismounting leaving the rail only when parented to it.